The XML store files kept under the install folder, such as the KM login store, are written to disk as plain XML. Anyone who can read the folder can read what they hold. These stores should be kept encrypted under the Master Encryption Key. The KM service can run before the console's first start writes that key to the registry, so it must keep working and saving in that window. Once the key exists, the stores should move to encrypted form.

Right now XDocumentProvider keeps a plain XDocument. If the file is missing, it saves an XDocument with an empty "root" element and then loads it back. Save writes the cached document straight to _filePath, so every repository's data ends up on disk as readable XML. I want the provider to hold a SecureXDocument instead. It loads with SecureXDocument.Load, and a missing file becomes a new SecureXDocument with a "root" element, saved through our own Save. Repositories still receive an XDocument from GetDocument, so callers should not need to change, assuming SecureXDocument derives from XDocument. Save casts the cached document and looks at CPRegistry.MekKey. When that is empty, it calls the base XDocument.Save and writes plain. Otherwise it calls the secure Save. I depend on SecureXDocument.Load reading both plain and protected files. That is what lets a store written before the MEK existed be picked up and re-saved encrypted on its next write.

The tests that read store files directly have to switch to SecureXDocument.Load. The test fixtures have to put a MEK in the registry and restore the old MekKey and MekIV afterwards, so LibraryCryptoTests.NewMek becomes internal. One new test should start with an empty MekKey, insert an admin, and check the password is readable in the file. It should then write a MEK, insert a second admin, and check the file starts with "^^Protected by DalroFen^^", contains no "secret", and both logins still validate.